When several fee payments are entered together and one fails to save, the payments that did save are left unapplied to the selected fees. Each payment that saves successfully should still be queued and applied to the selected fees, even if an earlier payment in the batch failed.

Inside the loop, each payment's Add() result is merged into the running oResult, and then oResult.IsSuccess decides whether the payment goes into PaymentsToApply. After one failure, oResult stays failed, so every later payment that saves fine is still skipped. The gate before PayFees also checks only oResult.IsSuccess, besides SelectedFeesList.Count > 0. That means a single failed payment blocks fee application for every payment that did save. Those payments end up stored but never applied.

I'll capture each Add() result in its own variable. That local result decides whether PaymentKey is queued, and it is still merged into oResult so the error reaches the caller. The PayFees condition then allows the call when oResult succeeded or when PaymentsToApply holds anything. It still requires SelectedFeesList.Count > 0. I'm not dropping the aggregate check entirely, because failures earlier in the method probably should still stop fee application when nothing was saved. A test should fail one payment in the middle of a batch and check that the others are applied while the failure is still reported.